The player 3 flag script pads simple arithmetic with no-op factors. It multiplies the score increment by 1.0f and writes the crosshair offsets as "* 1/4" and "*1/2". These read like tuning knobs, so they confuse anyone adjusting scoring or HUD layout. The expressions should be tidied without changing how anything scores or where anything draws.

While carrying the flag, `Update` adds `1.0f * Time.deltaTime` to `GlobalValues.score3`. That is exactly `Time.deltaTime`, so scoring stays at one point per second and independent of frame rate. In `OnGUI`, the crosshair sits on the bottom-left quarter through `Screen.width * 1/4 - crosshairImage.width*1/2`, with a matching height expression.

Because C# evaluates `(x * 1) / 4` left to right, and these widths are probably integer screen and texture sizes, the result equals `x / 4`. That includes the truncation for odd sizes, so plain `/4` and `/2` leave every pixel where it is. I won't switch to float division such as `/4f`: it would shift the crosshair by fractions of a pixel, and that is not the aim. The sibling player scripts carry the same padding, or redundant float casts, in their score and HUD code, so I'll tidy them to match. A check should confirm identical crosshair coordinates for odd and even screen and texture sizes, and unchanged score growth.